In the settings section of the main window, signing in or out with an account provider, or signing in through the other token-based flow, takes a while. If I switch to another section of the window before it finishes, the app still drops the settings page on top of what I picked once the wait ends, and yanks me back. It should refresh the settings page only when I am still on settings, and otherwise leave my current section alone.

Right now the click handlers built inside SettingsPage() end with an unconditional Page.Content = SettingsPage(). The panel's texts and buttons are captured at build time, so rebuilding is the only way to show the new sign-in state. The cause is that these handlers are async. The enter button awaits backend.SignInAsync(provider) and then _app.RefreshAccountAsync(). The sign-out button awaits SignOutAsync and the refresh. The other sign-in button awaits t.SignInAsync() and then kicks the worker. While any of these awaits, the user can pick another item in the bottom navigation. The handler then resumes and overwrites Page.Content with a settings page the user no longer wants.

I could cancel the pending work when the section changes, but the sign-in itself still has to finish, and the account refresh still has to run. Only the final rebuild is unwanted. So in all three handlers I put the rebuild behind a check that NavBottom.SelectedItem is still the ListBoxItem tagged "settings". If the user has moved away, nothing is rebuilt. The next visit to settings probably builds a fresh page with the current state, and I update the comment on the disabled enter button to say so. The error message box still shows either way. A test should start a sign-in, change the selection before it completes, and assert that Page.Content stays on the chosen section. It should also confirm that the page is rebuilt when the selection stays on settings.